In the offline gold pop-up, the Claw of Midas branch copies `clawOfMidasExtraGold` into a separate local just to feed the count-up tween. This redundant variable makes the bonus animation harder to read. The animation should use the bonus value directly and behave exactly as it does now.

When `PowerUpManager.Instance.monsterGoldBoostSpecialPowerUp.IsSuperActive` is true, the code computes `clawOfMidasExtraGold` by rounding the uncollected offline gold times `monsterGoldBoostMultiplier`. It then copies that value into `toAddToDisplayGold`, and that copy is used only once, as the tween's end value. A double is a value type, and nothing changes either variable between the copy and the tween's creation, so the two are interchangeable. The target is evaluated once, when `DOTween.To` is called, so later changes to the field cannot affect it. I'll drop the local and pass `displayedOfflineGold + clawOfMidasExtraGold` straight to the tween.

This leaves behavior unchanged. The tween still animates `goldText` from the uncollected gold up to that amount plus the bonus over 1 second, and the boost icon still turns on. A check should confirm that the text still counts up to the same final number and that the icon still appears when the super boost is active.